On the new Five Dragon table, the dragon choice button sits on the table the whole time, so a player can pick a dragon in the middle of ordinary play. The dragon should only matter for free games. It should appear when free games are won, as part of announcing them, in the free game panel, with the table already in its free game state. Free games won again during free games should be announced too, once the current show ends. The tests need to match: an ordinary bet-and-leave session no longer picks a dragon.

Right now the table has an `m_SelectDragonButton` at its root, outside the free game panel. The bet-and-leave test taps it during ordinary play, picks the Black dragon, and checks that `17.dragon` is saved. It then opens the page again before leaving and expects `UIGame17NewChoiceDragonPage` to be gone once the player is back in the lobby. The free-game test reaches the button through the root as soon as `_bIsFreeGameWill` is set. Nothing checks that the game has moved into its free game state first, or that the button is tied to the free game panel.

The cause is in the round flow. `DoNextStep` handles the free spins, the jackpot board, the gamble and auto spins. When a common round wins free games, it never announces them. The dragon choice has no place in the flow, so it ends up as a loose table button. I'll have `DoNextStep` check for `_bIsFreeGameWill` while `_curGameStatus` is still `enGameState_In_CommonGame`. In that case it calls `Event_FreeGameTrigger` and returns, so nothing else in the step runs. The announcement brings up `m_PlayerHaveFreeGameRoot`, and the dragon button lives under it.

Free games won again while in `enGameState_In_SmallGame` (`_bIsFreeGameAdd`) go through `StartFreeGameTrigger(true)` first. The step then carries on to the existing `_iFreeTimes > 0` branch, so the remaining spins still continue after the show. I'm not hiding the old button during common play. The button moves into the panel the game already shows for free games, so it can't drift out of step with the state. Moving it probably means the scene or prefab changes as well, and any code that finds the button by path needs checking.

The bet-and-leave test loses its dragon steps: the pick, the `17.dragon` check, and the check that the dragon page closes with the table. The lobby-heartbeat check on `GetCurrentLogicSeq` stays, with a comment of its own. Its name drops the dragon. I'm also changing its server seed from 11 to 12. The likely reason is that a spin which wins free games would now pull the table into the free game announcement and break a plain bet-change-and-leave run, so that test needs a seed whose spin doesn't win free games. I still have to confirm that 12 gives a spin without free games and that the coin arithmetic of before minus 150 plus the win still holds.

The free-game test should fix the new behaviour in place. First, `m_PlayerHaveFreeGameRoot` is inactive at the start. Then, after spinning until `_bIsFreeGameWill`, the dragon button must turn up under `DyUIRoot/Game17Root/m_PlayerHaveFreeGameRoot` within a bounded wait. By then `_curGameStatus` must already be `enGameState_In_SmallGame`. Tapping that button must open the page, and the rest of the dragon and free-spin checks continue from there.